The online activation page of the v10 licence wizard does not build, so the wizard cannot be hosted on a form or tested. The page writes the new activation key into a deactivation page field that no longer exists under that name. Its control setup also creates the activation key box and buttons under the v10 namespace, but those control types live in the base QlmControls namespace. The page should compile and set up its controls, and it should still give the offline activation and deactivation pages the same key.

After a successful online activation, the page copies the activation key into two places: WizardParent.offlineActivationPage.keyTextBox and WizardParent.deactivationPage.txtActivationKey. Then it calls QlmLicenseWizard.setActivationKey. The comment there says both pages must get the same encoded key so offline activation and deactivation stay in step. The deactivation page's box is now called inputTextBox, so the old reference breaks the build. I will point the assignment at inputTextBox and keep the order: both boxes first, then the stored key, then the refresh that the comment ties to it.

In the component setup, activationKeyBox, requestButton and activateButton are created as QlmControls.v10.ActivationTextBox and QlmControls.v10.QlmButton. Those types sit in QlmControls, not in the v10 namespace. I am changing only those three constructions to the QlmControls types. The framework controls such as the PictureBoxes, Labels and the TableLayoutPanel do not need this change. The field declarations and any other page that builds these controls the same way probably need the same fix, and I still need to check them.

I am also making wizardPageOnlineActivation partial, so its members can be split across files the way QlmWizardControl is now split. The new QlmLicenseWizard helper in the v10 namespace reads page.activationKeyBox and wizardPageOnlineActivation.MATCH_EMAIL_REGEXP, so those must stay reachable from inside the assembly. A test should host the wizard on a form and show the online activation page. It should check that the key box and both buttons are created. Where a key does get stored, it should check that the offline key box and the deactivation input box hold the same text.